The CreateShell wrapper on MbSplitShell ignores the shell the caller passes in. The native side always sees a null shell, so it cannot add into or reuse an existing shell. Also, when the native call returns the same shell it was given, the caller's object should not be replaced by a new wrapper. The caller's shell should reach the native call and keep its identity when nothing new is made.

Right now CreateShell sets nativeshell to IntPtr.Zero no matter what the caller passes by ref. It then hands its address to NStruct.MbSplitShellCreateShell, and on success it wraps whatever came back with MbFaceShell.CreateByNative using ownership true. So an existing shell is never seen by the native side. If I just seed nativeshell from the caller's object, a problem shows up. When the native code fills the shell in place and returns the same pointer, we would wrap that pointer a second time as an owned object, and two wrappers would own one native shell.

So I take the pointer from the caller's MbFaceShell when it is non-null, the same way items is converted. I keep the incoming value and replace `shell` only when `_result` is true and the returned pointer is different. A null input works as before. I also add a GC.KeepAlive on the dereferenced shell so the wrapper is not collected during the native call. Tests should check three cases: a null shell gives a new wrapper, a non-null shell that is filled in place keeps the same reference, and a failure leaves `shell` untouched.